The highlight-state routine in SheetLayout picks the sheet count, subject and keywords from SheetSettings(0). The other SheetLayout routines now read the chosen folding scheme through one shared array. Because of this, ApplyHighlightState can branch on a different value than its siblings for the same layout. It should read the same folding scheme value as the other routines so that all of them agree.

ApplyHighlightState sets PaletteColors(2) to Gold. It then checks ImpositionHelper.ModeName against the lookup texts 28476 and 17202. In each of those branches it runs a Select Case on SheetSettings(0), and matching cases such as lookup 106388 set TotalSheetCount, DocSubject and DocKeywords. The sibling routines ConfigureLayout, ApplyThemeColors and the template routine in the other SheetLayout parts are being moved onto FoldingSchemeParts(0) as the value they branch on. This routine is the one left reading a separate array. If SheetSettings is filled differently, or not filled at all, the highlight settings drift from the rest. The fix is to read FoldingSchemeParts(0) in both Select blocks and keep every case label and assignment as it is. I also need to update the doc comment and the inline comment that name the array, so the precondition says FoldingSchemeParts must have at least one element.

When no case matches, the three values still keep their earlier values, and that behaviour stays. I still need to check whether SheetSettings is used anywhere else or can be removed, and where FoldingSchemeParts gets filled before this routine runs. A test should set FoldingSchemeParts(0) to lookup 106388 in each mode and check the resulting count, subject and keywords. It should also check that an unmatched value leaves them unchanged.